The compare-set editor's OK and Cancel buttons close the dialog through results preset on the buttons themselves. The click handlers then have to undo that to keep the dialog open. The editor should stay open on a missing or invalid set name, or when the user declines to discard changes. It should close only when the handler decides to.

Right now btnOK carries DialogResult.OK and btnCancel carries DialogResult.Cancel from the designer. Every refusal path in the handlers therefore has to reset this.DialogResult to None. That covers the "Missing set name." check, the invalid-character checks and the "Discard changes to comparision ?" prompt when the answer is No. Whether the dialog closes is split between the designer and code, and any branch that forgets the reset closes the form. The comments in the handlers even say that the designer value is why the reset is needed. I'd rather drop the preset results so the handlers are the only place that decides.

Once the designer values are gone, the success paths need a look. Saving a valid set and confirming a discard must now set DialogResult OK or Cancel explicitly, or the dialog will never close. The resets to None can probably stay as harmless guards, and their comments should stop mentioning the designer. The test should drive the real dialog through usrSetEdit and use PerformClick on the buttons rather than calling the handlers directly. It should count FormClosing so refused names and a declined discard show zero closings. It should also check that after a confirmed discard the stored KeyColumnCount is unchanged.